When the boss fires its rocket volley during its dash-and-push behaviour, it launches three rockets: one level with it, one 40 above and one 40 below. One of the rockets is drawn in the wrong place. Its graphics object is created at the first rocket's position instead of its own, so what the player sees does not match where that rocket actually is. Each rocket should be drawn where it really is.

In the AI's boss volley code, proj3 is placed at PositionY - 40 from the enemy. It is added to the entity manager and to the physics engine at its own position. But the call to GraphicsEngine.GetInstance().AddEntity passes proj.Model.Position, and a comment notes this. So the model for the third rocket appears on top of the first one, while physics and game logic move it from 40 below. It looks like a copy-paste slip. The fix is to pass proj3.Model.Position, which matches the physics call on the next line. There is no reason to restructure the volley code. The comment that describes the bug can go.

A test should pin this down. It sets the boss behaviour to BossDashAndPush, sets the weapon's CurrentFrequency so it fires, and runs ai.UpdateBehavior once. It finds the new NPCs by comparing IDs with the ones that existed before. It then checks that their Y offsets from the boss are -40, 0 and 40, and that each rocket's graphics object Position equals its model Position. Checking all three rockets, not only proj3, also guards the other two against the same mistake.